IntroState and OutroState are near-identical copies of the same timed-wait behaviour. They differ only in which game loop state they wait in. Every fix or tweak to the timing logic has to be made twice and can drift. I want one shared implementation, with each state keeping its current behaviour and inspector duration.

Today OutroState is a MonoBehaviour that subscribes to GameLoopManager.OnChangedState in Init. When the new state is Outro it arms a countdown from _duration. It ticks the countdown down in Update and then invokes OnStateComplete. It completes from Update on purpose, so it never changes state inside a state-change callback. IntroState is the same code letter for letter except that it compares against GameLoopState.Intro. That duplication is the whole problem.

I'll move the fields, Init, the handler and Update into an abstract MonoBehaviour base. The base exposes an abstract WaitsIn property, and each subclass just returns its state. I prefer an abstract property to a serialized state field, because a serialized field could be misconfigured in the inspector. Keeping _duration as a private serialized field in the base should probably keep its serialized value on existing components. It is worth confirming that scenes still show the durations. Callers that call Init and hook OnStateComplete on these classes should still compile unchanged. A test should check that entering the matching state fires completion once, after the duration. It should also check that leaving the state early cancels the wait.